In the scripted command runner, the "level" and "menu" commands only request a scene load and return right away. The next command then runs before the new scene is ready and fails or hits stale objects. Scripts should be able to continue immediately after a scene switch.

The command dispatcher maps each word to an action. "level" calls Scenes.LoadLevel with the parsed index, and "menu" calls Application.LoadLevel with Scenes.Menu. Both then return true. A Unity-style level load probably takes effect only at the end of the current frame, so the scene is not swapped until the engine advances. Any command that follows, such as "popup", "jump" or "car", can then reach UIManager.Instance or scene objects that belong to the outgoing scene, or that do not exist yet.

The smallest fix is to advance one frame after each load by calling Engine.Step(Frame). That matches how "wait" already drives the engine with Engine.Run and Frame. I prefer this over making script authors add a "wait" after every load. One step should be enough for the load itself. Initialisation that a scene spreads over several frames would still need an explicit wait. A test should run "level N" followed by a UI command, and "menu" followed by a UI command. It should confirm the second command acts on the newly loaded scene.